The XV residential valuation code no longer lines up with the current names of the shared enums it uses, such as ResQuestSection, GroupingType, IHDocTypes and RoofCoveringsBeforeYearBuiltCutoff. It also carries many stale using directives and aliases. The code should refer to the current member names and drop imports it no longer needs. XVDataRes should be able to span more than one source file. Behaviour must not change, especially the stored edited-section flags.

Several XV files still use older enum member names. Examples are ResQuestSection.StructureQuality, FireplaceStyle and AFPOptions, GroupingType.Lanai and SportsCourt, IHDocTypes.Heading, and the RoofCoveringsBeforeYearBuiltCutoff values. I map each one to its current counterpart and keep the cast-to-int indexing into xvDataQuestSectTags the same, so each section keeps its position. The trailing //63, //64 and //69 comments make those positions easy to check. While in these files I prune the using directives and aliases that nothing references, like the XVTables alias and the Results.XV namespaces. I prefer this to keeping compatibility aliases for the old names, which would only hide the drift.

In XVDataRes I make the class partial so its members can be spread across files. I also drop the static StructVars wrapper, which only returns Ixrerio.Data.XVRes.XVRS.StructVars. Its doc comment warns that edited-variable tags become bit flags through that table, so saving and reading must use the same tag list and order. Any caller of XVDataRes.StructVars still needs a look. It should either read XVRS.StructVars directly or find the member in another part of the partial class, so the table does not fork. A test should round-trip the edited-variable flags and the question-section edited state, for example Fireplaces and AdditionalFireplaceOptions. It should also confirm that the renamed grouping types still pick up lanai and sport court sections.